Several routines in the folder list and folder view code use one- or two-letter local names such as `b`, `h`, `t` and `h2`. The `CFolderList` pointer in particular is called `b` throughout `OnDrop`, the sort comparer, `ListItemGetIcon` and `FolderListProc`. This makes the code hard to read and review, because the name gives no clue what the pointer refers to. These locals should have descriptive names that say what they hold. Behaviour must stay exactly the same, so that later work on drag-and-drop, sorting and message handling is easier to follow.

Right now `OnDrop` turns the `COleDropTarget*` it receives into the owning `CFolderList*` by subtracting 196 from the target's address, and stores the result in a local named `b`. Everything after that goes through `b`: the `m_allowDragDrop` check, the `LVM_HITTEST` send to `m_hWnd`, `ItemDataOf` and `CurrentShellFolder`, masking `effect` with `m_dragDropSetting`, the `GetFileView(&b->m_thisPointerHolder)` calls that fire `FireFileViewDragOver` and `FireFileViewDragDrop`, and the `m_shellNotifyID` test before `RefreshView`. The name `b` says nothing about what the pointer is, and a reader has to go back to the cast to learn it.

The fix is a plain rename. I am calling the local `list`, since it is the folder list that owns the drop target and the type is already `CFolderList`. I am keeping the separate declaration and the pointer arithmetic as they are. I am not switching to a helper or a `container_of`-style macro for the 196 offset. That would change the shape of the code and go beyond a readability change, and the offset also has to stay as it is.

Nothing else about the code changes. Every condition, the hit-test buffer, the `(nItem < 0) ? 0u : 1u` count passed to `UIObjectOf`, and the order of events all stay the same. The one thing that can go wrong is missing an occurrence. Since `b` is declared once, the compiler catches any leftover `b->`. I also have to be sure `list` does not clash with another identifier in scope. None of the other locals in `OnDrop` (`psf`, `pdt`, `item`, `lpi`, `hit`, `attribs`, `nItem`) is called that.

The same `b` pattern shows up elsewhere, and I want the whole codebase to use one name. `ListItemGetIcon` loads the list pointer from the start of the item. The `LVM_SORTITEMSEX` comparer gets it through `lParamSort` and reads `m_sortColumnIndex`, the raw field at offset 364, `m_columns` and `m_sortDescending`. `FolderListProc` casts the `CWnd*` and forwards it to `OnDblClk`, `OnDeleteItem`, `OnColumnClick` and the other handlers. All of these become `list`. In the folder view, `FireAfterLabelEdit` has `t` and `b`, which become `label` and `labelPointer`. The info-tip code frees a pointer held in `h`, now `infoTipPointer`. The icon code's `h2` becomes `iconHandle`. `ImageListDeleteImageList` holds its `_IMAGELIST*` in `h`, which becomes `himl`. Other files probably have more single-letter locals like these. I should look for them so the naming stays consistent.

No new test is needed for the behaviour, because none of it changes. The project has to build cleanly, and the existing checks for drag-over and drop on an item versus the background, column sorting (ascending and descending), label editing and info tips should all pass as before.